When a run sends a recorded stimulus, the cubicle boards send back their load-cell trial data, but the main window only buffers and logs those bytes and never turns them into results. Sessions therefore end with nothing stored for the startle responses. After each recorded stimulus, every connected cubicle's trial should become a Results row for the current session. Each row should carry the cubicle's animal, treatment, stage and trial number, the environment and detection settings of the run, and the computed startle values. A bad or incomplete reply should be logged without stopping the run.

Right now the output packet is assembled in MainWindow. Private helpers (PutWord, Flags, NewOutputPacket) do the work, and an inline block writes the stimulus into bytes 12 to 33 when blnStimulus is set. On the receive side, FTDI data is appended to the cubicle's rx buffer, rxBufPtr is advanced and the bytes are echoed to the console. Nothing ever reads those buffers as trial data, so a board's reply to a recorded stimulus goes nowhere.

I want a method that runs once the capture window of a recorded stimulus is over. I'll call it StoreTrialResults. It goes through cubicles 0 to 3, skips any where blnDeviceIsConnected is false, and parses that cubicle's buffer up to rxBufPtr with TrialData.Parse. Parsing, baseline and threshold detection, and the DB insert belong with the trial-data layout in TrialData, not in the window. That keeps MainWindow down to gathering the context: session name, protocol and step names, the cubicle's Treatment, Stage and Trial from the view model, AccGain and AccOffset, and the run's fan, aux, light, white-noise, pre-recording, peak-to-peak and timeout values. I still need to find the place in the run sequence where it gets called, probably after the capture window of a stimulus with the recording bit set.

The packet helpers move out of MainWindow into a static CubiclePackets class, together with a PutStimulus that does exactly what the inline block did. The layout comment moves with them, and MainWindow keeps a one-line pointer to it. The reason is that a test of a whole session has to build the same output and settings packets the window sends. It can't reach private statics on a WPF window. A using static keeps the existing call sites in MainWindow unchanged.

There are several edge cases. Parse returns null while the packet is incomplete and throws InvalidDataException for a wrong command or checksum. I catch the exception and log it with the cubicle number. Then I log "no trial data" for a null result and continue. In every case rxBufPtr is reset to 0, so a stale or broken reply can't be prepended to the next trial's bytes. The animal comes from the experiment's Trials table at row _runGroup * 4 + i. The table may be absent, or the index may run past its rows, so both are checked and the animal fields are left empty in those cases. Trial and AnimalWeight arrive as strings and go through int.TryParse, so a blank cell gives 0 rather than an exception. The pulse onset passed to Compute comes from TrialData.PulseOnset, which is the pre-recording plus the prepulse and IPI durations, and the detection timeout bounds the startle window. One connection is opened for all four inserts.

Other parts have to follow. The project needs the new Classes files, and TrialData needs Compute, Insert and FromStimulus that fill the row's stimulus fields. The caller in the run loop has to invoke this at the right moment. The test stand-in for FTDI also has to answer a recorded stimulus with a trial data packet.

A test should drive a two-trial session through the stand-in chamber. It sends settings and output packets built with CubiclePackets and checks that each trial yields its own stored row with plausible startle values. It should also confirm that PutStimulus produces the same bytes 12 to 33 as before, that a packet with a bad checksum is logged and skipped rather than stored, and that a partial packet gives no row.